In the deviation report view model, starting a new report does not always show up in the view. The form can keep displaying the previous report. Refreshing a project can also list its subprojects twice. A new report should appear at once, and each subproject should be listed once.

There are two separate faults. When a new deviation report is created, the code sets the backing field deviationReport directly. Bound views never learn that the report was replaced, so they keep pointing at the old object. I am switching to the DeviationReport property because its setter probably raises the change notification. Raising the notification by hand after the field write would also work, but using the setter is simpler and matches how bound state should change. I still need to check that the setter does nothing else that is unwanted at this point, such as saving or validating.

In the project refresh, the code finds the matching Project and then adds each p[i] to currentSubprojects. It never empties currentItem.Subprojects first. Repeated refreshes therefore pile up duplicates. currentSubprojects is probably the same collection as currentItem.Subprojects; I need to confirm that, otherwise the clear hits the wrong list. A test should create a report twice and check that the bound property changes each time. It should also refresh the same project twice and check the subproject count matches p.Count.